The settings provider can only save in one fixed format, and there is no way to remove stored settings. It also has no way to read stored settings without side effects. Callers need to save in a chosen serialization mode, such as JSON, and need a load that returns nothing when no settings are stored. Passing null settings to save should delete the stored file, so callers can clear settings without touching the file system themselves.

Today `Save(T)` always builds a default `ValrefenDataContractSerializer<T>` and writes to `Info.SettingsPath`, creating the folder first. The private `LoadSettings(path)` returns the deserialized object when the file exists and default otherwise, and it swallows exceptions. Neither side lets the caller pick a mode. Saving null has no clear meaning: it would reach the serializer. The simplest approach is to thread a `Mode` through both. `Save(T)` keeps its behaviour by delegating with `Mode.DataContractSerializerXml`, which I take to be the default format, though that assumption is worth checking. A new overload sets `SerializationMode`. `LoadSettings` gains an optional mode (defaulting to `Mode.Automatic`) that sets `DeserializationMode`, so existing callers stay unchanged. A public `LoadIfAvailable(mode)` exposes it without creating or saving anything.

Null handling has to happen before the folder is created, so that clearing settings doesn't leave an empty directory behind. If no file exists, there is nothing to delete. A test should create a provider at a temp path and check that a load before any save returns null. It should then save in JSON mode and read back through automatic detection. Finally it should save null and confirm that the file is gone and a load returns null again. Automatic mode probably detects JSON from the content, which is what the test relies on.